Phone Reclaim offers only one page today: the broken Samsung flow. Two more workflows are wanted. One is a general broken-screen page that works on any Android phone. The other is a technician page for lower-level work. Both must talk to a phone over USB through adb. Before running, they need a shared way to find a phone that is connected and has approved this computer. They also need a common yes/no confirmation prompt, including a red "danger" style for destructive steps. When no phone is usable, the user should get a clear message saying what to do.

MainWindow builds its navigation from the static PageList of (Key, Title, Create) tuples, and AppSettings.LastPage is an index into that list. Right now the list holds only the Samsung entry. I am putting the broken-screen page first and the tech page last. That shifts the Samsung page's index from 0 to 1, so a saved LastPage of 0 will now open the screen page. That probably fits the new default, but the restore code should still be checked for how it handles an index that goes past the end of the list.

The new pages need device access. Letting each page construct its own adb wrapper would split the AdbPath setting across pages and repeat the device-probing logic. Instead, MainWindow gets one Adb property, built once in the constructor from Settings.AdbPath right after the license client. RefreshDevicesAsync passes straight through to Adb.DevicesAsync. ReadyPhoneAsync returns the first device where IsAuthorized is true. When there is none, it throws an IOException whose text separates two cases: the device list is empty ("connect it with a USB cable and turn on USB debugging") or phones are present but none is authorized ("unlock it and approve this computer"). Pages already surface exceptions through Status, probably, so an exception is the lightest way to hand back guidance. ConfirmAsync opens a modal ConfirmWindow owned by this window and returns its Confirmed flag. The danger flag lets wipe-style actions look different.

Other pieces have to change too: ScreenPage, TechPage, AdbService, AndroidDevice and ConfirmWindow have to exist. AppSettings needs an AdbPath property, and I should see how AdbService treats a null path. Tests should pin down ReadyPhoneAsync's choice among a mix of authorized and unauthorized devices, and the two different messages for an empty list versus an unauthorized-only list. They should also check that closing the dialog without confirming returns false.